Loading sprite proto data crashes when a body-part string is empty or ends with a name that has no value, such as a trailing separator. These rows should load without an exception, keeping every complete name/value pair and ignoring the unpaired leftover.

Right now the body-part string is split on both ',' and ';'. The loop then steps through the tokens two at a time, reading strList[i] as the name and strList[i + 1] as the value. If the token count is odd, the last pass reads past the end of the array and throws an index error. An empty string splits into one empty token, so it throws too. The same happens with a trailing separator like "Head,101_0;", which leaves an empty last token. The comment above the loop even records this throw.

I'll tighten the loop condition so a pass only runs when i + 1 is in range. Then an unpaired last token is skipped, and an empty input gives an empty bodypartDic. I'm choosing this over checking for an empty string first because the bound covers every odd-count case at once. Pairing and the Add calls for well-formed input stay the same, and I'll update the comment to match. A test should check three cases: "Head,101_0;Body,205_1" still maps both entries, an empty string gives an empty dictionary without throwing, and a trailing separator keeps the complete pairs.